On the typical door screen, the door answers do nothing. Choosing a recertification, pressure, undercut repair or vision light compliance is not remembered. Material, handling, label, damage, vision light, excessive margin and excessive undercut have no reaction at all. Follow-up rows never appear, and repair costs are never shown or kept. The typical opening therefore cannot carry the door answers that new surveys should start from. The door section should behave as it does in the survey wizard: store each answer, open or close the dependent rows, and price the chosen repairs.

The typical door form already has handlers for drRecert, drPressure, DoorbtmDescription and drCompl. None of them carries a Handles clause, and nothing else here wires them, so they are probably dead code. The other door combos have no handler at all. That explains every symptom: dalDoorShared is never filled from the door page, and panels such as pnlHwRow10, pnlDoorDamage, pnlDoorRow4GAP and pnlDoorRow5GAP never change visibility.

The combos are designer WithEvents fields, so I am wiring them with Handles rather than AddHandler calls in Load. The frame handlers on this form need the same fix, and the form also needs a Load handler that runs Bind_Data. Handles has one cost: Bind_Data sets DataSource and SelectedIndex, and those changes would now fire the handlers while the form is still filling itself from the shared holders. BindList therefore has to keep a combo's handlers quiet while binding. Emptying and then restoring its WithEvents property does that, and it matches how Survey_Detail_Form.BindList detaches its own handler, so I don't need a guard flag in every handler.

The new handlers copy the wizard's rules, scaled to this form. drMater and drHand store the selected value. drLabel stores the label, shows pnlDoorPressure, and shows the label condition row unless the displayed text is "N/R". drDamage shows the damage row for "Yes" and the cost row for "Replace". The leaf quantity row appears only when frmType.Text is "Pair" or "Dual Egress". Any answer other than Yes drops the damage item. Replace prices a new door from dalDoorMaterialDA by the stored material. On a paired door that price is multiplied by Math.Max(drReplaceLeafQty, 1). With no material the cost boxes are left empty rather than showing a zero. DoorDmgDescription prices the chosen damage, and a "Door Bottom" counts by the undercut quantity, with none treated as one. drVision shows the compliance controls only for index 0. Any other answer hides the cost, glass and quantity panels, clears the vision fields in dalDoorShared, and calls SetDoorVisionNo. drExcessive and drUndercut open the gap and description rows for Yes; otherwise they call SetDoorExMarginNO or SetDoorExUnderCutNO and hide the cost rows. ExcMrgndescription prices the margin repair from dalExcessiveMarginCostDA and stores the description and both costs.

I am deliberately leaving out the wizard's pop-up dialogs. The survey form's drExcessive shows DoorRow4SelectGap and DoorRow4SelectDescription when pop-ups are enabled. This form only edits a template, so inline rows are probably enough here. That needs confirming with whoever uses it.

Several edge cases need care. Most handlers exit early on SelectedIndex -1 or a Nothing SelectedValue, so clearing a combo programmatically does not wipe stored data. In drDamage I reset DoorDmgDescription.SelectedIndex to -1 before changing the cost fields. Its own handler then exits immediately on the Nothing value, so it cannot overwrite the Replace pricing. A missing cost record from GetByAssosiacId also exits quietly instead of throwing, except in drDamage, which leaves the cost boxes empty.

Tests should open the typical door form, pick answers in each door combo, and check both dalDoorShared and panel visibility. Replace on a "Pair" frame should multiply the door cost by the leaf quantity. "N/R" should hide the label condition row. Vision No should clear the vision fields. Opening the form on existing shared values should leave them unchanged, which shows that binding does not trigger the handlers.